The ghost-spawning code in the cats-healing towel step uses vague local names: `target` for the towel it picks and `parent` for that towel's transform. This makes it harder to read. The names should say they hold the towel and its transform, so maintainers can follow the code easily. Behaviour must not change.

The towel step destroys any existing `_ghost`. It then finds the first towel in `_towels` whose `Used` is false and returns if there is none. It takes that towel's transform and builds a ghost by cloning it through `_diContainer`, passing that transform as the prefab and getting back its `CatsHealingTowels` component. It then copies the transform's rotation, lossy scale and position. The local names `target` and `parent` do not say what they hold. `parent` is also misleading: it suggests a hierarchy role when the value is simply the towel's transform. I will rename them to `towel` and `towelTransform`. The tea step is getting the same cleanup, where `target` becomes `tea` and `CatsDryed` becomes `TeaTaken`, so the two steps read alike.

This is a pure rename. The null check, the order of the instantiate call and the rotation, scale and start-position assignments all stay the same. Nothing outside the method refers to these locals. No new test is needed. Existing behaviour around ghost placement should still be checked by hand.